Every dialog in the desktop app goes through a shared message-box helper whose name, ZenneLia, says nothing about what it does. Anyone reading the license, POS, invoice-sending or purchase-sync handlers has to look the helper up to learn that it only shows a message and returns the user's choice. The helper should have a plain, descriptive name, and every caller across the MainWindow partial files should use it. The dialogs must look and behave exactly as they do now, with the same text, titles, buttons, icons and returned results.

Right now every user-facing prompt in MainWindow calls ZenneLia.Show with the usual MessageBox-style arguments: the message, a caption, a MessageBoxButton and a MessageBoxImage. That covers the license heartbeat and reset handlers, activation, fingerprint copying, the Super Admin gate, the ETA portal connection test, the POS device handlers and the received-invoice sync. Some calls are plain notifications. Others use the return value, such as the YesNo confirmation before resetting the local license and the comparison against MessageBoxResult.Yes before sending a highlighted invoice. So the helper mirrors the standard MessageBox contract, and only its name is the problem.

The name is unclear. It does not say "message box", and a reader scanning a handler cannot tell whether it is a dialog, a logging call or something with side effects. Because the helper is called from almost every handler, that confusion spreads through the whole window. I want a name that states what it is, so I'm going with AppMessageBox in the same UI namespace.

I could add AppMessageBox as a thin forwarder and leave ZenneLia in place, or keep the old name as an alias. That keeps two names for one thing, and the unclear one would keep showing up in new code. A straight rename of the class, with every call site updated in the same change, is cleaner. The signature of Show stays exactly as it is, so each call site changes only the identifier. The Arabic message strings, captions, button sets and icons all stay untouched. That keeps the change mechanical and easy to review.

Call sites refer to the helper in three ways. In this file it is the bare ZenneLia, which relies on a using directive for the UI namespace. The invoice-sending partial uses UI.ZenneLia. The POS and purchase-sync files use the fully qualified Eta.Desktop.UI.ZenneLia. A search for only one of these forms would miss the others, so I'll search for the bare identifier everywhere. That includes any XAML or code-behind outside MainWindow that might reference the class, which I still need to check. Return-value uses such as `var res = ...` and the `== MessageBoxResult.Yes` check keep working unchanged because the return type stays the same.

Beyond the call sites, the class itself has to be renamed, and probably its file too so the file name matches the type. Any constructor, window XAML or resource keys tied to the old type name need the same treatment. If the helper is backed by a custom window with an x:Class, that class name has to be checked as well. Further partial files beyond the ones I'm editing likely contain calls too, so the final step is a solution-wide search confirming that ZenneLia no longer appears anywhere.

For verification, the main guarantee is that the solution compiles with no remaining references to the old name. A small test, or at least a manual pass, should confirm that a YesNo prompt still returns the user's choice through AppMessageBox.Show. The invoice-send confirmation and the license reset confirmation both branch on that result. An OK-style notification should still show the same caption and icon. Those two checks would catch any accidental change to the contract during the rename.